Saving results a second time under a name that is already in use fails, because the statistics zip already exists. A re-save should overwrite both the summary and its statistics archive, so the two always come from the same save and reloading gives consistent data.

Right now SaveStatisticsToZip opens the archive with FileMode.CreateNew, which throws when a zip of that name already exists. So a second save with the same fileName dies at the statistics step. Per the new comment, the summary beside the zip gets replaced, which probably leaves a new summary paired with old statistics, or a save that simply errors. The smallest fix is to open with FileMode.Create, so an existing file is truncated and rewritten. I'm not adding existence checks or versioned names. Overwriting matches how the summary is treated, and the ZipArchive in Create mode writes fresh entries into the truncated stream.

The test saves "10D" twice and keeps the second result. It reloads through JsonManager.LoadDimmensionSolutionsFromJson with "10D.zip". Then it asserts that both AvarageMinimums and the per-population MinValue sequence of the first IterationStats match the second save. That proves the summary and the zip statistics come from the same save, not just that no exception was thrown.